The cabinet views give wrong figures when invoices and orders don't map one to one. If one order is linked to a client through two invoices, the cabinet totals count it twice, so its ratio is summed twice. Each order should count once, however many invoice links lead to it. Separately, the documents-by-order view for the cabinet returns every order in the system when no documents match. It should return no orders. Both problems mislead clients about their own data, and the second also exposes orders that are not theirs.

For the cabinet totals, the current code takes the invoice ids and, for each one, picks the earliest-created order among the shipper orders linked to that invoice. It then drops failed orders (the `#else` branch filters out `PipelineStatusEnum.OrderFailed`). The result is one entry per invoice, not one per order. When two invoices point to the same order, that order appears twice and its ratio goes into the sum twice. The comment above the query already admits this. The fix I want is to collapse duplicates right after the status filter. Each entry comes from the same `shipperOrders` sequence, so a `Distinct()` should probably work by reference without a custom comparer. I'll also apply it to the disabled `#if false` query and rewrite the comment so it describes the new behaviour rather than the defect. Deduplicating the invoice ids would not help, because the duplication comes from different invoices resolving to one order.

In the documents view, `orderList` is built from the distinct `OrderId`s of the document results. The query uses `WhereIf(orderList.Count > 0, …)`, so an empty list skips the filter entirely and every order is loaded. I'll branch on `orderList.Count > 0` and return an empty `List<OrderForCabinetDto>` otherwise. That also avoids the database round trip. The inner `WhereIf` then becomes redundant, but it does no harm. The comment there needs updating as well.

The test should seed one order with a ride and two `OrderInvoice` links to two different invoices, sums 100 and 200. It then calls `GetInfoForCabinet` for that client. The test pins that the invoice sum is still 300, meaning both links count toward the sum. It also pins that the ratio term is 1, meaning the order counts once. A test for the empty-documents case would be worth adding too.